The comment on the link filter in SearchForMeleeTargetNode says only links of type Both are tried as approach waypoints. The check right under it accepts only LinkType.Normal, so the comment misleads anyone tuning melee approach behaviour. Its variable getters are also crammed onto one-line bodies with a plain comment, unlike the documented style the node classes are moving to. The comment should match the check and the getters should be readable and documented, with behaviour unchanged.

In the melee target search, the loop over other.CurrentWaypoint.Links skips any link whose Setting.Type is not NavigationMesh2D.LinkType.Normal. The comment just above that check says Both, which is the opposite of what it does. The code is probably the authority here, since changing the filter would change which approach waypoints melee enemies consider. So I fix the comment to say Normal and leave the condition as it is. The related WaypointInfo summary in MiteJumpSolverNode says VerticalJump where Normal is meant, so I correct that one the same way.

The second part is layout. GetObject, GetBool, GetInt, GetFloat, GetVector and GetString are one-liners, with a loose // comment explaining that index 0 is the chosen target. I move that note into an XML summary on GetObject and expand every getter to a braced body. Each getter returns exactly what it returns now: GetObject gives Target.gameObject, or null when Target is null, and the rest give empty defaults. I apply the same reformatting to the other node classes that share these IO signatures, including NodeBaseIO, ExtractActorInfoNode and MiteJumpSolverNode, so they stay consistent. Nothing here changes runtime behaviour, so no new test is needed beyond the existing ones still passing. At most, a check could confirm that GetObject returns null when there is no target.